Subdividing pentagon faces sometimes connects the new midpoint vertices to the wrong neighbouring corners, which produces twisted or malformed geometry. Separately, processing hard edges can crash with an index-out-of-range error when the hard-edge flag array is shorter than the component's edge list. Both should be fixed so pentagon splits come out correct and hard-edge handling no longer throws.

In the pentagon split, the branch that picks firstNeighbour tests pentaVerts[(firstSlot + 2) % 5] against secondSlot. That compares a vertex index taken out of pentaVerts with a slot number, and the two are unrelated. The existing comment even admits the outcome depends on how those integers happen to relate. The secondNeighbour test is worse: it compares against secondSlot again when it should compare against the other midpoint. What I actually need is to know whether one chosen slot sits two positions after the other around the five-slot ring. So firstSlot's test becomes (firstSlot + 2) % 5 != secondSlot, and secondSlot's test becomes (secondSlot + 2) % 5 != firstSlot. Both now compare slots with slots. The branch bodies already index pentaVerts at slot ±1 with modulo 5, so they can stay as they are. I'll also reword the comment so it says what is really being checked. A test should split a pentagon with midpoints two slots apart in each order, and also split one with non-sequential vertex indices, and then check that each neighbour is the corner on the expected side.

In the hard-edge loop, the index runs up to component.ar_Edges.Length, but hardEdgeFlags[edgeIndex] is read with no bounds check. When the flag array is shorter, that read throws. I'll add an edgeIndex < hardEdgeFlags.Length guard so any missing flags count as "not hard". A test should cover a component with more edges than flags.